The support feedback mail and the crash report mail each fill in version, OS, platform, device ID and level with their own copy of the same substitution code. The two copies can drift apart, so a fix to one is easily missed in the other. Both mails should fill these fields in one shared place.

Today cOptions.SendFeedback takes gSimulation.supportMailTo and chains Replace calls for _Version_, _OS_, _Platform_, _DID_ and _Level_. It escapes the OS string and the device identifier with Uri.EscapeDataString. cCrashController.HandleSubmitClick repeats the same chain on crashMailTo, plus a _CALLSTACK_ substitution. I'll move the shared chain into a static helper in cUtils that takes a template string and returns it filled. SendFeedback then just opens that result. The crash path substitutes its escaped callstack first and then passes the string through the helper. The callstack belongs only to crashes, so it stays out of the shared helper.

The order of substitution stays the same for the crash mail, because _CALLSTACK_ still runs before the other fields, as it did before. The callstack is escaped, so an underscore placeholder inside it would probably survive escaping and then get replaced by the later calls. That is worth keeping in mind, though it seems unlikely to matter in practice. A test should pin that both templates come out with every placeholder filled and with OS and device ID escaped, the same as before.